After an overtime truncate shortens the versus bar, a rematch still starts with the shortened bar instead of a full-length one. The end-of-game shake is also meant to shrink the slider, but the slider keeps its size. Each rematch should start with a fresh, untruncated bar.

The method that resets the bar for a new match sets winNum to 20, loseNum to 44 and currentNum to 32. It never clears `truncated`. So once `Truncate()` has run in overtime, that state carries into the rematch, and the stretch line and limits probably keep working from the shortened bar. I could undo the truncate when the game ends. But this reset method is already where per-match bar state goes back to its starting values, so setting `truncated` to 0 there keeps it in one place. That 0 means "not truncated" is my reading of how the field is used, and I still need to confirm it.

While I'm in the shake block: it works out a scale from 1 down to 0.7 over shakeLength, clamped to that range, and copies it into `ls`. It never assigns `ls` back to `slider.localScale`, so the shrink never shows. Writing it back fixes that. The test should start a match, force a truncate, end the game, tap rematch, and check that the game is not over. It should then let the CPU drive the bar to its end and assert the StretchLine's y scale equals the untruncated length of -9.5.